The error enum that our API responses carry has a new name for its "no error" value, in line with the project's Spanish naming. The student registration view model still compares against the old name in every success check. That covers checking whether an email or nick is taken, suggesting a nick from the document number, adding and updating the student, and loading the student tables. It needs to use the current success value so the project builds again and registration behaves as before: it goes ahead when a call reports no error and shows the error otherwise.

In this view model every call to AppDataManager is followed by a check of the response's ErrorType against ErrorType.None before the payload is read. There are six such checks. UserExist is called with the email, then with numerodocumento and the suggested nick, then with the chosen nick. After those come the AddStudent and UpdStudent results, checked before Saved is read. The last is SessionMobile.Current.StudentTablesAPIResponse, checked before Paises and TiposDocumento are copied. The enum's no-error member is now ErrorType.SinError, so all six comparisons have to follow it. Each one only guards whether KeyBool, Saved or the table lists are read, so the flow itself does not change.

I could keep None as an alias with the same underlying value and leave this file alone. That would leave two spellings of one state in the codebase, and some view models would check one while others check the other. The login view model and the carreras view model are moving to SinError as well, so a plain rename everywhere is cleaner. I still need a full project search for any remaining ErrorType.None, including places that set a response's ErrorType rather than test it.

Two edge cases need a look. The first is whether SinError keeps the underlying value the old member had. If it is the enum's default, a response built or deserialized without an explicit ErrorType still counts as success. If it is not, every such response would suddenly read as an error. The comment in the login view model already assumes LoginInfo carries a meaningful ErrorType even when login fails, so the default matters there too. The second is serialization. If the API or the persisted LoginInfo in Preferences sends the enum as a string name rather than a number, the rename changes what gets matched. A LoginInfo stored under the old name might then fail to load, which is worth checking.

A test should give this view model a stubbed AppDataManager whose responses report SinError. It should then confirm that registration reaches AddStudent and reads Saved, and that Paises and TiposDocumento get filled from the tables response. A second case with any other ErrorType should show that the flow stops before KeyBool or Saved is read. A serialization round-trip of a response with SinError would pin down the wire format.